Extracting granular data gives wrong results or fails when the machine's regional settings use a comma as the decimal separator, for example German. The pitch values in a .grn file are always written with a decimal point. On such machines they are read according to local conventions, so a pitch can be misread or rejected. A run that fails partway through parsing can also leave the .grn file open. The tool should produce the same .GRANULARGRAINS and .GRANULARLOOPS output whatever the machine's culture, and should always release the .grn file when parsing stops.

The parser reads the .grn file line by line and switches between grain parsing and loop parsing on the `<grainData>` and `<loopDefinitions>` tags. Inside grain data, a `<pitch>` line has its tags and spaces stripped and is passed to `Convert.ToSingle(line)`. That overload uses the current culture. Under a culture such as de-DE, the period is not the decimal separator, so a pitch like "1.05" does not mean 1.05 to the parser. Depending on the exact text, it is either read as some other number or rejected. The .grn format has one fixed notation, so the pitch has to be parsed the same way on every machine.

The direct fix is to give that call `CultureInfo.InvariantCulture`, which needs `System.Globalization` imported. I could instead set the thread culture somewhere at startup. That would reach far beyond this parser and depend on where the method gets called from. Stating the culture at the one place where a floating-point value is read from the file keeps the intent local and clear. The integer reads, `Convert.ToUInt32` for `<startSample>` and `Convert.ToInt32` for `<int>`, handle digit strings without separators. I am leaving those alone for this change, though they could take the invariant culture too for consistency.

The second problem is cleanup. `reader.Close()` runs only after the while loop ends normally. Any exception from the conversions, `Hash.Generate`, or the reads themselves skips it, and the file handle stays open until the reader is finalized. I will wrap the existing while loop in a try and move the close into a finally block. A using statement would also work, but the reader is created earlier in the method. Putting try/finally around the loop keeps the rest of the method's structure and the later output-writing code as they are.

The parsing logic inside the loop does not change. It keeps the separate tag chains, grains completed by their pitch line using the latest start sample, and loop definitions stored at their closing tag. It also keeps the mapping of playback order names to 0 through 4 and hashing the submix name with its spaces removed. Everything inside the loop just gains one level of indentation. Only the pitch conversion differs in behaviour. The output file path, built from `OutputDirectory` and the wave file name with a ".GRANULARGRAINS" extension, comes after the finally block and is unaffected.

The test that checks grain and loop output byte order is where the culture should be covered. It already runs PC and PS3 cases under the machine's current culture. I will add a culture parameter and a PC case under de-DE. That test sets `CultureInfo.CurrentCulture` before calling `Run` and restores the saved culture in a finally, so a failure does not leak the culture into other tests. Under de-DE it must still return 0 and produce exactly the same GRANULARGRAINS and GRANULARLOOPS bytes as the en-US PC case. That shows the pitches come through as the same values rather than only that nothing throws.

Testing that the reader is closed after a parse failure is harder to show directly. A reasonable check is to feed a .grn file with a malformed value, let the run fail, and then confirm the file can be deleted or opened for writing. Whether that test is worth adding probably depends on how the existing tests create and clean up their temporary folder, so I will look at that before deciding.